Just clicking the record profile box in the settings, even to only open and close the list, throws away the chosen record profile and replaces it with "(Primary)". It should keep the stored choice and still list service profiles added since the page opened. The record date format list also offers two entries that write minutes where the month belongs. Those should become real month/day formats so recordings get sensible dated names.

Today RecordProfileNameBox_Click rebuilds the list on every click: it clears the items, adds "(Primary)", sets SelectedIndex to 0 and then appends each entry of ServiceProfileList. Setting index 0 raises TextChanged, and that handler stores the text as _mainSettings.RecordProfileName. So any click overwrites the user's choice with "(Primary)". The rebuild is worth keeping, because it is how new service profiles appear. I'll drop the forced index and instead read the stored name into a local before touching the items. Once the list is rebuilt I set Text to that name. This selects the matching entry if there is one, and the TextChanged it raises writes back the same value. I capture the name first because clearing the items may itself change the text and fire TextChanged before I restore it. A stored name whose profile was since deleted will probably just show as plain text; that still needs a look against the box's drop-down style. The same "click resets the selection" pattern exists for the session encoder box, so that changes alongside.

For the date formats, "mm" in a .NET format string means minutes, so "yyyy-mm-dd" and "yyyy-dd-mm" are wrong. Single-letter "yyyy-M-d" and "yyyy-d-M" give unpadded month and day instead. Settings that already hold the old strings may need handling; I should check how the stored format is read back. A test should open the settings, select a record profile, click the box, and assert that the stored name is unchanged.